The toggle relay methods build a temporary list of target objects, but the list is named with a number that doesn't match the toggle node it serves. For example, the node 27 method uses a name ending in 37, and group 46 uses one ending in 47. These numbers also collide with the numbers of unrelated object fields such as local_37 and local_47, so it is easy to misread which node or object a line belongs to. Please rename these temporaries to follow the per-node naming already used for the toggle members, with no change in behaviour.

Each toggle relay method starts with a fresh List<UnityEngine.GameObject>. The method checks each member object field against its tracked "previous" copy and updates that copy when the object differs or when m_RegisteredForEvents is false. It then adds the field to the list and turns the list into the per-node target array. The node 27 method does this for five fields, and groups 39, 45, 46 and 69 do it in their TurnOn, TurnOff and Toggle methods. The logic is fine. The trouble is the name of the temporary list.

The temporaries are called toggleLocalVar37, toggleLocalVar49, toggleLocalVar43, toggleLocalVar47 and toggleLocalVar79. None of these numbers is the node they build for, which is 27, 39, 45, 46 and 69. Several of them also match object fields that appear in the same lines. The node 27 method adds local_37 into toggleLocalVar37. Group 45 adds local_43 into toggleLocalVar43, and group 46 adds local_47 into toggleLocalVar47. A reader can easily think the list belongs to that object, or think the number is the node id. The number scheme is unclear to me, and nothing in these methods explains it.

Every other member in these methods is keyed by node id: logic_uScriptAct_Toggle_Target_27, logic_uScriptAct_Toggle_IgnoreChildren_39, logic_uScriptAct_Toggle_uScriptAct_Toggle_46. So I'll name the temporary the same way, as logic_uScriptAct_Toggle_TempList_<node>. Then one glance shows which node a line belongs to. The repeated bodies also suggest pulling the list-building into a shared helper per group. I'm not doing that here. It would change the structure of a file where every relay currently reads the same way, and it goes beyond a rename. Keeping each method's shape means the change can be reviewed purely as a name change.

These are locals declared inside each method, so reusing the same name in the TurnOn, TurnOff and Toggle variants of a group is fine. The only risk is shadowing or clashing with a class member of the same name. I need to confirm that nothing in the class is already called logic_uScriptAct_Toggle_TempList_<n> for these node ids. I'd expect not, since the existing members use the Target, IgnoreChildren and uScriptAct_Toggle suffixes. I also need to rename every use inside each method, including the final ToArray call. The declaration alone is not enough, or the code won't compile. In the group 46 TurnOn method, a comment sits between the last Add and the ToArray. That use is easy to miss.

The comments about build order, null entries and UnityEngine.Object equality still hold and stay as they are. No comment mentions the old names, so none need editing. I don't expect references from other files, because these are method-local. Other relay methods in the file beyond these groups may use the same toggleLocalVar pattern. If so, they should probably get the same treatment for consistency, and that still needs a look.

Since this is meant to change nothing at runtime, a test should pin down the current behaviour. The node 27 target array holds local_31, local_32, local_37, local_30 and local_25 in that order. Group 69 yields local_82 then local_81, and group 39 yields local_40 then local_41. A null field still shows up as a null entry. The previous-tracking fields are updated on every call while m_RegisteredForEvents is false. Group 46 still continues into its Out branch after each of the three actions. If those checks pass both before and after the rename, the change is a pure rename.